A handler in StockManager that forwards to dataGridView1_CellDoubleClick builds its argument in a local called `ex`, a name readers take for a caught exception. This should be clearer: locals across these forms should say what they hold, and behaviour must not change.

When dataGridView1 has rows, the handler takes the current row index, or 0 if there is no current row. It takes the current cell's column index, or 0 if there is no current cell. From these it builds a DataGridViewCellEventArgs and passes it, with the original sender, to dataGridView1_CellDoubleClick. Nothing is wrong with the logic. The only problem is the name `ex`, which looks like an exception variable. The same kind of cleanup is happening in other files: `asc` becomes `autoResize`, `bath_str` becomes `headerText`, and `malossOrderID` becomes `lossHeadId`.

I'll rename the local to `cellArgs` and leave everything else alone: the null checks, the zero fallbacks, and the RowCount guard. The variable is local, so no other code needs to change. There is no behaviour to test beyond checking that it still builds, and perhaps that the forwarded double-click still opens the selected row.